The napkin ring card describes the recommended print pose at the wrong time. Its output note and fit status treat the recommended pose as in force only when the item is output as an asset. But that pose is applied for manufacturing output. So a manufacturing export gets the "not recommended" pose wording and an unknown fit status, and asset output claims the recommended pose. The note and status should follow the manufacturing output use, matching the other template cards. The card's helper and dialog calls should also build against the current shared dialog and phrase APIs.

In the napkin ring card, two places decide whether the recommended print pose applies. The first builds `poseText` for the output note. It uses the `Design.NapkinRing.Pose.NotRecommended` wording whenever `UseRecommendedPrintPose` is off or `ItemOutputUse != DesktopItemOutputUse.Asset`. The second is the fit line. When no cached fit matches the current revision and item, it shows the "mfg" layer value only when `UseRecommendedPrintPose && ItemOutputUse == DesktopItemOutputUse.Asset`. Otherwise it shows the unknown state. Both checks key on Asset. The recommended pose belongs to manufacturing output. The stencil card is being moved to `DesktopItemOutputUse.Manufacturing` in the same way, from `PartSetSave`. So the napkin ring card pairs the pose with the wrong output use.

The fix is to compare against `DesktopItemOutputUse.Manufacturing` in both places and leave the surrounding logic alone. The negated form in `poseText` and the positive form in the fit fallback must stay mirror images. Otherwise the note and the status line could disagree about which pose is in use. The cached-fit branch still takes priority over the fallback, because a real fit result is better than an inferred one. I could pull the condition into a shared helper across cards. But each card already writes it inline, and changing the enum member is the smallest change that matches the stencil card.

The other edits are call-site updates to shared APIs that appear to be changing together. `NapkinRingPhraseText("realUnverified")` now passes an explicit empty argument collection. `DeskPlateDialog.AskAsync` takes its extra buttons as a bracketed collection instead of trailing tuples. The plant clip, stencil and toothbrush rack cards get the same treatment, along with `SelectDesignItems` taking a collection. This probably means those methods lost their `params` parameters. I still need to check every other caller of `AskAsync`, the phrase helpers and `SelectDesignItems` across the project. A missed one would fail to build, or could bind to an unintended overload. The single "revert" button keeps its danger style and its fallback to the discard-preview text when `edit.Committed` is null.

Tests should cover both branches for the napkin ring. With the recommended pose on and Manufacturing output, the note should not use the NotRecommended wording. With no cached fit, the status should show the mfg layer value. With Asset output, or with the recommended pose off, the note should fall back to NotRecommended and the status to unknown. A cached fit should override the fallback in every case.